In MosaicGenerator.ProcessThread, the parameter names are swapped against their types. The GlobalData argument is called threadData and the ThreadData argument is called localData. This misleads anyone reading or changing the method. Renaming them so each name matches its type would make the code clearer, with no change in behaviour.

Right now ProcessThread takes a GlobalData named threadData and a ThreadData named localData. The shared mosaic Bitmap comes from the global argument's Data. The per-thread ThreadedSectionData comes from the thread argument's Data. So the name "threadData" points at the shared object, which is the opposite of what it says. Someone could easily pull the section from the wrong argument. I'll rename the parameters to globalData and threadData and update the two casts that use them. The types and the override signature stay the same, so callers and the base class MultiThreadedObject don't need to change. C# overrides don't have to keep the base parameter names anyway.

One thing to check is whether any caller uses named arguments for this method. If one does, a rename would break it, and callers probably pass arguments by position. Nothing in the logic changes: picture is still reassigned on every thread from the shared bitmap. Existing mosaic generation tests should pass untouched. There's no new behaviour to pin down.